The photo-notes view model no longer builds against the current libraries. The logger namespace it imports, `ZenmeRex.Logger.SyneNix`, is no longer there as a namespace. The image-loading helper it calls for file-dialog filters has moved, and the infrared image-type value is now spelled differently. The goal is for the view model to compile again, while adding infrared reference images and choosing photo-note files keep working as before. The file dialog should show the same filters.

This view model imports `ZenmeRex.Logger.SyneNix` as a namespace. It builds file-dialog filters with `ImageLoader.GetFileFilters(type, addingIRReferenceImages)` and passes `ImageTypes.INFRARED` when it adds infrared reference images. Elsewhere in the solution, `SyneNix` is now reached either through `using ZenmeRex.Logger;` or through `using static ZenmeRex.Logger.SyneNix;`, so it is probably a type now and not a namespace. I'll switch this file to `using ZenmeRex.Logger;`, as most sibling files do. The static import is only needed where members are called unqualified, and that probably isn't the case here, though I should check how logging calls are written in this file.

The filter helper now appears to be `ImageLoaderEx`, and the enum member is `ImageTypes.InfraRed`. `ImageTypes` likely comes from `ThermalImaging.Plugin.Model`, so I'll import that namespace. I still need to confirm that `ImageLoaderEx` resolves through the existing imports and that its `GetFileFilters` takes the same (type, bool) arguments. I also need to check whether `ImageTypes` is now ambiguous with a same-named type from `ZenmeRex.ModelEntities.ThermalImaging.Plugin`. If it is, I'll qualify it rather than adding another import.

Other uses of the old enum spelling in this file, such as a visible-light value, probably need the same rename; I'll grep for them. A test should pin down that infrared reference-image selection still calls the file dialog with the infrared filter set when `addingIRReferenceImages` is true.